Project operations break on some ordinary file names and damage some source files. Creating a project, adding, removing or excluding a file, and setting the main file all paste the path or name into a VFP command between single quotes. So a folder or file with an apostrophe, such as o'neil.prg, produces a broken command. Adding a .prg or .h file also rewrites its line endings through a UTF-8 read and write, which mangles accented characters saved in the file's own codepage. Any valid path should work, and a file's bytes should stay unchanged apart from the newly added CRs.

Today every method in ProjectService builds its VFP command by interpolation. Create runs CREATE PROJECT '{pjx}' NOWAIT and then _VFP.ActiveProject.Files.Add('{readme}'). AddFile runs COMPILE '{filePath}' followed by Files.Add. SetMain, ExcludeFile and RemoveFile embed the name inside Files.Item('...') or SetMain('...'). Any apostrophe in the folder or file name ends the literal early, and VFP then reads the rest of the path as command text. The apostrophe is only the common case. VFP has several string delimiters, and some paths could contain all of them.

I don't want to escape the quotes by doubling them. TableService used to do that with Replace("'", "''"), and its tests are moving away from it. Instead, I'll pass each value through SetVar and refer to it as a name expression or a plain variable: CREATE PROJECT (__foxProject) NOWAIT, COMPILE (__foxFile), Files.Add(__foxFile), Files.Item(__foxFile), SetMain(__foxFile). That way the command text is fixed whatever the path contains, and the fake engine's Vars already let tests check the value that was handed over. The comment in Create should say why this is done.

While I'm in Create, I'll fix another problem. If Files.Add for the README fails, the current code quietly skips the close and clears the handler, so the caller sees success. I'll make that failure close the project and throw an InvalidOperationException that carries the VFP error message, as the other methods already do for their errors.

The line-ending normalisation has a second, separate cause. File.ReadAllText decodes as UTF-8, so a lone 0xE9 byte in a Windows-1252 .prg comes back as a replacement character, and File.WriteAllText writes that back as several bytes. VFP source is usually saved in an ANSI codepage, not UTF-8. Reading the bytes through Encoding.Latin1 maps each byte to exactly one char and back again, so only the inserted \r changes. The existing rule stays as it is: a file that already contains any \r is left alone, and only .prg and .h are touched.

The tests need to pin these points down. For Create, the recorded calls should contain the fixed command strings, and __foxProject and __foxFile should hold the exact .pjx and README paths. For AddFile, a file named o'neil.prg containing the bytes '?', 0xE9, '\n' should come out as '?', 0xE9, '\r', '\n'. The call sequence should use COMPILE (__foxFile) and Files.Add(__foxFile), and the variable should hold the path that contains the apostrophe. For SetMain, ExcludeFile and RemoveFile, the calls should all refer to __foxFile and the variable should read main.prg. The existing count of close calls should still hold.